The property-grid element files in ElementManagerControl pull in many `using` directives that nothing in them references. These include autocomplete, Ventcad, Weinig, Werkstattzeichnung, message box, licence-manager and helper namespaces. They make the real dependencies of each file hard to see and tie files to unrelated parts of the project. Only the namespaces each file actually uses should remain.

This file sits in ElementManagerControl.ViewModel.Content.Bauteile.PropertyGridElements and imports namespaces such as AutocompleteModel, BasisModule, Werkstattzeichnung, Ventcad, Weinig, WPFFramework.ViewModel.MessageBoxes, imos.Base.Service, imos.LicenseManager.WPF.ViewModel and ElementManagerControl.ViewModel.Helpers. The class body probably references none of them. They are likely leftovers from code that was moved out or rewritten, and they make the file look coupled to modules it never touches. I keep System.Linq, System.Linq.Expressions, imos.Base, imos.Data, the Basisdaten and Bauteile model namespaces, Content.Bauteile, PropertyGridViewModelElements, DynContextMenus and WPFFramework.ViewModel, because those match what the code appears to use.

The same cleanup applies to the other property-grid element files in the Bauteile, Dimensioning, Konstruktionsprinzipien and Artikel areas. The risk is a directive that only an extension method needs, since nothing names its type directly. For that reason I prune each file only as far as the build allows, rather than relying on an editor's bulk removal. There is no behaviour to test. The check is that the solution still compiles and the tests, including the new contour converter ones, pass.